The package cache policy is spelled differently on every download path: DoNotUseCache, SkipCache, DoNotUseCachePackage, Default, UseCachePackageIfAvailable. It is hard to tell which value forces a fresh download. We want one consistent "use cache" and "bypass cache" meaning, so force-download behaves the same on every target.

Today each download path checks its own member of PackageCachePolicy. The common target interface defaults DownloadPackage to DoNotUseCache. The SSH target emits -forcePackageDownload only for DoNotUseCache, the Tentacle target only for DoNotUseCachePackage, and the Calamari action handler only for SkipCache. So "force download" has three names, and "use cache" has two more (Default and UseCachePackageIfAvailable). I am settling on two members, UseCache and BypassCache, and pointing every comparison and default at them. The interface keeps its caching-off default by switching to BypassCache. The SSH and Tentacle implementations default to UseCache.

The enum itself and any other callers passing the old names have to move too. The interface's summary comment still names DoNotUseCache and needs a look, as does the Calamari comment that mentions SkipCache. Tests should check that BypassCache adds the force flag on SSH, Tentacle and Calamari, and that UseCache never does.